On the war map, clicking a location jumps straight into the mission preload scene. The player never sees the mission panel with the mission's description, and a player with no energy can still start a mission. Changing the language rebuilds the mission descriptions, but the location labels already on the map keep the old text. A saved game is written to PlayerPrefs but never read back, so money, points and equipped gun are lost when the game restarts. The wanted result: clicking a location shows the mission panel, Begin starts the mission only when the player has energy, labels follow a language change, and progress survives a restart.

Right now `Mission_Selector_Infinite`'s click copies the chosen location's mission into `Stuff`, including `mission_title` from `decription_mission_all`, and then calls `Application.LoadLevel("mission_preloader")` straight away. The war map has a mission panel that the localization code already expects, with a label it calls `mission_descrip`, but the selector never uses it. `MasterSave_ES2` only has `Save`. It writes `Stuff`'s arrays as comma-joined lines under `data_ES2`, and nothing parses them back. On a language change, `_Mission_Generator` clears `language_has_changed_missiondescrip` and calls `CreateDescription`, but the labels on the shown locations keep whatever text `LocationMissionText` last gave them.

For the click, I will give the selector two Inspector fields, the panel and its description label. The click will keep filling `Stuff` as it does now, then write the description into the label and move the panel to local position (0, 0, -20) instead of loading a scene. A small new button class on Begin will do the load. I could check energy inside the click handler, but `energybar_meter` already hides `Group_mission` at 0 energy. If Begin sits inside that group, a player without energy has nothing to press, and I don't need a second energy rule that could drift from the meter.

For the language, the handler in `_Mission_Generator` will call `LocationMissionText` again for every location whose `mission_shown` entry is above 0, after `CreateDescription`. It will also clear `language_has_changed_mapicons`, since the labels are now current. Hidden locations stay as they are.

For the save, `MasterSave_ES2` gets a `Load` that splits the nine lines back into the same arrays, and `Stuff`'s static constructor calls it once when `data_ES2` exists. One edge case is unset strings. `string.Join` writes null as an empty entry, so `Load` has to map "" back to null, or an empty weapon slot would come back as "" instead of the null it held before. The restart code also needs the same key in other places. `subtitle_cleaner_warmap` still checks a `data` key, and the debug tests still set `data_ES`. Both should move to `data_ES2`. Other readers of those old keys still need a look.

The tests should pin the flow down step by step. The scene builder will put the panel off screen with the description label, the energy meter and its groups, and Begin inside `Group_mission`. After clicking the boss location, the panel sits at (0, 0, -20), its label equals that location's description, and the level is still `war_map`. With `equip[11]` and `equip[31]` set to 0 and a short run so the meter can update, Begin is not active in the hierarchy and clicking it loads nothing. With energy back, Begin reaches `mission_loader`, and the existing checks on mission type, difficulty and level scene still hold.

The language test will click the real language button twice (EN, then RU) rather than set flags by hand. It then checks that both flags are cleared, that every shown label equals its rebuilt description, and that the boss label reads the exact Russian text. The restart test sets points, money and a gun, saves, reruns `Stuff`'s static constructor with PlayerPrefs kept, and expects the money, points and equipped gun back. It also expects the empty second weapon slot to come back as null.